On the Diagnostic Parameters screen, the warranty-date writing controls can stay disabled after the device has gone online. The view should enable warranty-date writing whenever the device is online, so that the date can be written to the drive.

When the view receives its presenter, it pulls the parameter data with the GetData action. It then asks whether the device is online by sending a GetOnlineStatus action through SendPerformActionRequest, and it enables the warranty date picker only if the reply is a boolean true. The controls stay disabled after going online, which suggests this action probably isn't handled in a way that returns a bool, so the result falls through to false. Online state is presenter information, not an action, so I'll read it with presenter.GetInfo("IsOnline") and drop the GetOnlineStatusAction constant.

I'll keep the "is bool and true" check so that a null or non-bool answer still leaves the controls disabled. It still needs a look whether the presenter actually answers "IsOnline" with a bool. The test that goes online and writes the warranty date should first assert that btnWriteWarrantyDate is enabled when the screen opens.